In the item list, a cell whose image data fails to decode shows the picture of whatever item previously used that recycled view, so items appear with the wrong image. A cell without a decodable image should show no picture. The category list has the same problem and needs the same outcome.

Right now the cell sets the Item_Text label from item.BO.Bezeichnung, then decodes item.BO.BinData with BitmapMisc.DecodeBitmap. Only when that returns a bitmap does it touch the Item_Image view, setting the bitmap and the 1.122/1.212 scale. When decoding yields null, the image view is left untouched. Because _item is probably a recycled view, it keeps the bitmap from the last item bound to it. That is the stale picture.

The simplest fix is an else branch that clears the ImageView with SetImageBitmap(null). I'm not resetting ScaleX/ScaleY there, since the view is empty and the next successful bind sets them again anyway. The category adapter elsewhere has the same pattern and gets the same else branch on its categoryImage view. A test should bind a valid item and then an item with undecodable data to the same view, and check that the image is cleared after the second bind while the text still updates.